Two test fixtures, the 3D views tests and the timeline tests, each build the generic dropdown panel the same way by hand. That setup adds a layout element, a scroll rect, a vertical layout on the entries and a selection-entry prefab. Any test needing a working dropdown has to copy it. The panel setup should live in the shared scene test base so tests get it from one place.

Today the Views3D fixture builds its dropdown in BeforeSceneOpens, and the Timeline test builds one inside its RecordTake callback. Both do it with the same inline View.Create<GenericDropdownPanel> lambda. That lambda adds a LayoutElement and a ScrollRect to the panel and finds the GenericDropdownManager among its children, including inactive ones. It gives that manager a VerticalLayoutGroup and sets its private "prefabSource" through Scene.Set to a freshly created DropdownSelectionEntry, parented next to the entries. This is mirroring how the Studio canvas holds the panel, and duplicating it means the two copies can drift apart.

The shared base class that holds Presenter, ActiveScene and OpenScene is the natural home. I'll make it a protected method that returns the panel, not a field. Callers create it at different moments: one before the scene opens, one inside a recording callback. A method keeps that timing in their hands, and each call still produces its own panel and entry. That base file needs usings for the GenericDropdown namespace and UnityEngine.UI. Both call sites then become dropdown = DropdownPanel(). The existing dropdown tests should keep passing unchanged, which is enough to confirm the setup behaves the same.